Pressing Refresh on the main window makes every station tab disappear; only the first tab is left. After a refresh the stations' tabs, with their panels, should still be there. That way users do not lose access to stations they had open just because they refreshed the network grid.

The refresh routine starts by stripping the tab control. The loop bound is taken once from MainTab.TabCount - 1. CounterJ walks down from the last index, so every tab except index 0 is removed. Nothing adds them back later in the routine: the web grid is cleared and Populate.GridView runs. Whatever rebuilds station tabs elsewhere probably does not run on a plain refresh, so the stations vanish. I still need to check that.

I'd rather keep the actual TabPage objects than rebuild them. Each page holds its station's panel and that panel's state, and building new ones would lose that state. So while the loop removes tabs, I collect each page into a list. I insert each page at the front so the list ends up in the original order. Just before WebGridView2 is refilled, I put the whole list back with AddRange. With a single tab the loop does not run, the list stays empty, and AddRange does nothing. A test should add a station tab, click RefreshBtn, and check that "Refresh Completed!" appears and that the same TabPage instance is still in MainTab.TabPages.